Several path helpers give wrong or lost results. The serialized level path data carries extra trailing bytes past the real content. `ClampPositionToPathCircle` computes a clamped position, but the caller never receives it. `MapWorld2Rel` fills in a relative coordinate that the caller also never receives. The rotation returned by both clamp functions points toward the wrong spot whenever the plane is rotated. Callers should get the exact serialized bytes, the clamped world position, the mapped relative value, and a rotation that turns from the plane centre toward the final world-space position.

Both serialization paths write `combinedPath.levelPath` into a memory stream and then take `stream.GetBuffer()`. That hands back the stream's whole backing array, capacity included, so `outputData` usually ends with unused zero bytes. Anything that stores or compares that data sees the wrong length. Using `ToArray()` copies exactly the written bytes. The extra copy is cheap next to the cost of wrong output, so I'll change both call sites the same way.

The clamp functions have two separate faults. In `ClampPositionToPathSquare`, the rotation comes from `GetRotationTowardPoint(planeCenter, newPathPointPosOnAxis, ...)`. That second argument is the clamped point in plane-local space, never rotated back or offset by the centre, so the direction is only right for an unrotated plane at the origin. `ClampPositionToPathCircle` is worse. It builds `testPoint` by adding the local-space point to the world-space centre, which mixes frames. It computes the rotation before any clamping happens, so the result doesn't reflect the clamped position. It also takes `pathPos` by value, so the clamped position it writes is thrown away. `MapWorld2Rel` has the same value-parameter problem with `Vector4 relXY`: it is a struct, so writes inside never reach the caller.

The fix is to compute the rotation last in both clamp functions, from `planeCenter` toward the final world-space `pathPos`. I'll also make `pathPos` a `ref` in the circle function, matching the square one, and make `relXY` a `ref` in `MapWorld2Rel`. I could convert the local point back to world space separately just for the rotation, but reusing `pathPos` after it is finalised keeps a single source of truth. In the square function, the early `return ret` when `doReturn` is false still comes before the rotation, so that path behaves as before. In the circle function, the rotation is still set when the point was already inside. A position equal to the plane centre gives a zero direction, and how `GetRotationTowardPoint` handles that probably needs a check. Every caller of `ClampPositionToPathCircle` and `MapWorld2Rel` has to be updated to pass `ref`, and I still need to look for them across the project.

Tests should pin the values, not just the return flag. For the square case, a point like (1.8, 0, 6) should clamp to (1.8, 0, 4), and the returned rotation should map forward to roughly forward. For the circle case, (1.8, 2, 6) should come back clamped to (1.8, 1, 4) through the ref parameter, with the rotation carrying forward to the normalized (0, 1, 1). The existing relative-mapping check should confirm `rel` is actually written.